In the dashboard view models, several names are misspelled or misleading. The icon mapper is spelled "GetDashdoardStatusIcon", and a variable called `item` actually holds the aggregated status. Related view models have similar problems: a misspelled priority helper, a list named `inactivities` that holds activities in progress, and an odd group name and type alias. Clean up the names so the code reads as it behaves. Behaviour should not change.

In DashboardViewModel, the constructor calls SetSeverity and then maps Severity to an icon through a private method spelled GetDashdoardStatusIcon. Inside SetSeverity, the result of DashboardStatusAggregator.Aggregate is stored in a local named `item`, and its Severity and NeedsAttention are then copied onto the view model. The misspelling and the vague name make this harder to read and search. I'll rename the method to GetDashboardStatusIcon and the local to `status`. Both are private or local, so no callers outside this class can break. Another view model has its own private GetDashdoardStatusIcon, and I'll fix that one too so the two stay consistent.

While I'm in here, I'll also tidy the neighbouring view models. GetEnvironmentPrioiryOrder becomes GetEnvironmentPriorityOrder. `middlePriorityOrEmpty` becomes `topPriorityGroup`, since it is the lowest-key group picked by OrderBy(...).First(). `inactivities` becomes `activitiesInProgress`. The PullRequestDetailsEntityUri alias gives way to a plain using of the namespace. Renaming the helpers is simpler than restructuring them. This is purely mechanical, so the existing tests only need to keep compiling and passing. It is worth a quick look for reflection or string-based references to the old names, though that is probably not needed.